Several bugs on the part-code maintenance/import screen need fixing. When no part data comes back, it warns but then closes itself partway through construction and keeps running. If a check fails or throws mid-import, the waiting indicator stays on screen. Copying a row makes a duplicate that still carries the original record's Id, so the next save goes wrong.

In the constructor, GetTipData's result is checked only with dss.Tables[0].Rows.Count == 0. That fails outright if the DataSet has no tables at all. When there are no rows, the code calls this.Close() while the form is still being built, and execution carries on. I'll guard on Tables.Count as well. Instead of closing right away, I'll hook Load so the form closes once it is actually loaded, then return so nothing else in the constructor runs. I still need to check that the caller handles a form that closes on Load.

In the validation path, returning false in the else branch and the catch that returns ls both skip closing the waiting dialog, so WaitingHelper.Close() has to run on those paths too. A finally block would be tidier, but I'm not yet sure where the success path closes it, so explicit calls are the cautious choice. For the copy action, the cloned ChangeTpyeInfo keeps the source Id. I'll reset it to 0 so the save probably treats it as a new record. Tests should cover an empty result, a failed check, and saving a copied row.